The plugin hard-codes the same literal values in many places: the "Admin.MelveVo.Plugin.Misc.HandlerbundLegalTexts." resource prefix, the fallback language "de", hash length 64, message and field length limits, the demo token, and the menu key. These copies can drift apart and are hard to change safely. Each value should be defined once and referenced everywhere, with no change in behaviour.

In the model factory, RESOURCE_NAME repeats the full locale prefix string. When building the document list, "de" appears twice: once as the fallback when the configured PrimaryLanguageCode cleans to null, and once in the filter that keeps German out of UnmatchedLanguages. The settings controller has the same prefix as SETTINGSPREFIX and the same "de" fallback. The sync service has RESOURCE_PREFIX plus bare numbers: 64 for the hash, 1000 for messages, 200 for available languages, 100 for minimum visible text. The history and log services repeat 50, 400, 10, 1000 and 20000. Each copy is a place to forget when a value changes.

The prefix probably belongs with the locale install resources, since those define the keys. The other values go into one shared defaults holder: the German code, the truncation lengths, the hash length, the demo token and the menu key. I keep the factory's private RESOURCE_NAME constant but point it at the shared prefix, so its callers stay as they are. The shared prefix has to be a compile-time constant, or it cannot initialise const fields. Tests should confirm the German fallback for a missing primary language, that "de" is still excluded from unmatched languages, and that truncation limits are unchanged.